The ranking detail window keeps showing stale hero icons. When a ranking entry has fewer heroes than the one viewed before it, the leftover slots still display the earlier heroes. Any slot with no hero passed in should be hidden, so that each entry shows only its own heroes.

Right now SetHero in UIRankingOnDetail resets _HeroData to a new list and then, for each non-null hero, refreshes its power and fills a slot. The doc comment says outright that slots are only switched on here, never off, and that a null hero leaves its slot as it was. So an icon that was activated for a previous entry stays visible with old data whenever the next call passes null for that position. That is the cause of the stale icons.

The fix I want is to deactivate every UIHeroIcon in _HeroList at the start of SetHero, before the null checks. The existing branches can then switch on only the slots that actually get a hero. I prefer this over adding else branches per hero, because one loop covers every slot in the list and keeps the three branches as they are. I also need to update the summary comment to say all slots are switched off first and a null slot stays hidden.

Edge cases: if _HeroList is null or is not filled yet when SetHero runs, the new loop would fail, so I still need to check where the list is populated. A test should call SetHero with three heroes, then with one hero and two nulls, and confirm that only one icon stays active.